A level can place an object giver by the player, but nothing checks that pressing E actually hands its object to the inventory. The game scene also has no frame that announces a received object by its icon and name. Both should exist and be covered by a test.

Today the inventory part of the scene build sets up the menu, the quick-equip wheel, the equipped icon, the document viewer and SRewardObjectManager. There is no object-received frame, so an SIOObjectGiver that hands something over has nowhere to show the name of what the player got. I add an ObjectReceived step beside the others. It makes a canvas with AlphaTweens and an SUIObjectReceived that is wired to an icon image, an outline image and a name text called ObjectName. This follows the same pattern as ObjectEquipped rather than building a one-off in the test.

The test enters the game and builds a giver half a unit to the player's right with a small box collider. Its object_to_give is the Shell asset from Resources. It then waits, taps E and waits again. The test has to pin down three things. The inventory lists exactly "Shell". The screen shows "text ObjectName: Shell". Host.Exceptions stays empty. That last check catches wiring faults such as a missing reference on the frame.